The rights part of the FrameApi user database cannot list the modules of a system today, because that context has no way to read modules. Callers need to get every module for a given system number, so rights can be managed per module.

The FrameApi UserInfoContext exposes sets such as userThemes, jobRoles and department, but nothing for modules. The rights service I am writing asks this context for modules filtered by systemNo, so the context needs a module set mapped to the new module entity in FrameSDK.FrameApi.Models. I am adding it as a DbSet on the existing context rather than opening a separate context, since rights and modules live on the same user connection.

Adding more types to FrameSDK.FrameApi.Models probably makes short names like DepartmentModel or UserInfoModel resolve less clearly than before, and the context should map its user, company, department, role and role-rights sets to the FrameSDK.UserInfo.Models classes. So I pin those names with using aliases at the top, including RolesModel and RoleRightsModel, which point at RolesModule and RoleRightsModule there; the reason for that naming is unclear to me. Other users of those short names still need a look. A test should check that a module query returns only rows whose systemNo matches, returns nothing for an unknown system, and that the context model still builds.